When a run ends with a tile still in the discard zone, that zone is cleared for the next run. The next run's reroll button still acts as if a discard were waiting, so it shows as usable with nothing to reroll. After a new run starts, the button should stay disabled until the player actually discards a tile.

In the discard test, a Shift-key press puts a hand tile into the zone, and that makes the reroll button interactable. Returning to the menu and starting a classic run empties the zone. The button, though, still reads as interactable. The likely cause is in DiscardZone: its clearing path empties _letters without raising DiscardZoneAmount. Anything that listens for that event, probably including the reroll button's state, keeps the old non-zero count. The fix is to fire the event with the new count right after the clear. Resetting the button on run start would also work, but it would leave every other listener out of date.

The test extends the existing discard test. It leaves one tile in the zone, checks that reroll is enabled, clicks menu, and starts a new classic run. It then pins down that Zone.Count is 0 and that the reroll button is no longer interactable.